The wizard's field checks for phone, mobile, e-mail and PEC addresses still validate through the old contact-address types. The rest of the application, including the Millewin contact lookup and save, validates through the contact-address types in Utility.Tools. Two definitions of what a valid address is can drift apart, so the wizard may accept an address that is rejected later, or reject one that is accepted elsewhere. The wizard should use the same validation rules and types as the rest of the code. Its behaviour stays the same: it blocks on invalid entries, lists each failing field's label, and leaves blank fields unchecked.

The wizard's next-step check collects every TextBox tagged with one of four field requirements: VERIFY_PHONE_NUMBER, VERIFY_MOBILE_NUMBER, VERIFY_EMAIL_ADDRESS and VERIFY_PEC_ADDRESS. Blank or whitespace-only text is skipped. Other text is validated through the type-specific object, for example ContactAddressType.PhoneNumber.IsValid, with errorLabel and errorMessage passed by ref. Those names resolve through the static import of Utility.Consts. On failure, goNext goes false and the lowercased label is appended to errMsg. The PEC loop then restores the acronym that ToLower flattened.

Elsewhere in the codebase, contact validation is moving to Utility.Tools.IsValid, which takes the text, a Tools.ContactAddressType value and two out parameters. The enum members there are TELEFONO, TELEFONO_CELLULARE, EMAIL and PEC; the mobile member is now TELEFONO_CELLULARE, not CELLULARE. To keep one source of truth, the wizard should call that same function with the matching member for each loop. I will drop the static import of Utility.Consts. Keeping it alongside the static import of Utility.Tools would probably make ContactAddressType ambiguous, and it would leave the old path within reach. I prefer this to keeping per-type validator objects that forward to Tools: that would keep a second vocabulary alive for no gain.

The parameters change from ref to out. The shared errorLabel and errorMessage locals stay declared once above the four loops, and each call now overwrites them. That is fine because they are read only inside the failure branch of the same iteration. The comment should say "out" rather than "ref". The label is lowercased with ToLower, so Tools.IsValid must assign a non-null first out value whenever it returns false, or this throws. I also need to check what that first out actually carries. In the DAO it is named messageError and shown as a message-box text, while here it is used as a short field label, so the errMsg wording may change. Other call sites of the Consts types, and any use of CELLULARE, probably still need a look.

A test should check four things. A malformed phone, mobile, e-mail or PEC entry sets goNext to false and adds exactly one " - label" line per failing box. A valid entry adds nothing. A whitespace-only field is not validated. For PEC, the appended text keeps the acronym in upper case after lowercasing. It is also worth checking one entry per type against the DAO path, to confirm both now agree.